Clearing a dock container's Pages leaves floating windows open for the pages that were floating. The cleared pages also keep pointing at their old container, so adding one back is unreliable. Separately, a tab action that floats a page does so even when that page does not allow the floating state. Clear should fully detach pages and close their floating windows, and pages that disallow floating should never be floated.

Right now the collection's ClearItems raises ItemClearing and then calls base.ClearItems. That is all it does: each page's DockContainer is never reset. OnPageClearing unhooks DockStateChanged and DockVisibleChanged, clears the tab pages, and empties mForms, but it never closes those forms. A floating page therefore stays on screen in an orphaned form. It also probably still believes it belongs to the container, so adding it back can go wrong. I can't null DockContainer inside the handler or before the base clear, because its setter removes the page from its container's Pages, and that would change the list while it is being walked. So I copy the items, let base.ClearItems run, and only then reset DockContainer on each copied page. By that point the setter's removal has nothing to find. The same problem applies in the handler: I copy mForms, clear it, and then close each form. Whatever Close triggers then can't disturb the collection I'm iterating.

In the tab event handler that either restores the container or floats the page, the floating branch should first check IsEnableDockingState(DockingPageState.Floating) and otherwise do nothing. The test should float a page, clear Pages, and check that its form is disposed or hidden. It should then re-add the page and check that it appears in Pages.